The end-of-level result popup always shows two result markers, even when every customer was served. A customer sent away unserved should cost the third star, and a clean run should earn all three. A dropped item should also trigger only one order match, not two.

In the level-end block, the check `GameManager.Instance.UnsatisifyCustomer >= 0` can never be false, because the counter only ever goes up from zero. So the two-marker branch always runs, and the three-star outcome can never be reached. The test needs to be strict, `> 0`, so that zero unsatisfied customers falls through to the other branch. For that to mean anything, the counter has to start at zero on each level. I am resetting it next to `Chractercount` in the Level1–3 setup. Any other level setup code probably needs the same reset. The same comparison appears in every character script, so all of them change together.

In `OnTriggerEnter`, the first order check and the check against request icon 0's tag are separate ifs. Chaining the second one as `else if` means a dropped item is handled by one branch only. Tests should pin down three things: three stars when nobody is turned away, two when at least one customer is, and a matched item being processed exactly once.